The order entry code gets lot-limit helpers (lot step, min/max order lots, rounded lot amount, lot size) from a price-formatting helper. It gets product-type and instrument helpers (default product type, product type names, default precision) from a general instrument formatter. Its trading-permission check returns a generic validation result. These helpers are being moved to the places they belong. This form and its base need to be brought in line so the order entry screens still build and keep behaving exactly as before.

This order entry form works out its lot step through PriceFormatter.GetLotStep. It fills the product-type combo with names from InstrumentFormatter.GetProductTypeName and preselects InstrumentFormatter.GetDefaultProductType when there are several, and sets the product type directly to InstrumentFormatter.GetDefaultProductType when there is no product type or only General. ProcessIsTrading is virtual and returns a ValidationResult by forwarding to CheckOrderAllowed. The base class is switching CheckOrderAllowed to return TradeHistory.TradeAccessResult, so ProcessIsTrading has to match. Otherwise the forwarding call no longer compiles.

I'm keeping this a pure relocation. The lot-step call goes to Trading.Orders.LotLimits.GetLotStep with the same arguments in the same order. The product-type calls go to CachedInstrument. The other order entry files are doing the same thing for min/max lots, rounding, lot size and DefaultPrecision, so using the same targets keeps everything consistent. I'm not changing any control flow. The step of 1 in the lots-disabled branch, the single-type lock and the multi-type preselect all stay as they are.

ProcessIsTrading is virtual, so any subclass that overrides it probably still returns ValidationResult. I need to find those overrides, and every caller that reads the result, and move them to TradeAccessResult. I also need to check that TradeAccessResult exposes whatever members those callers use. A test should pin down three things. The lot step for a given account, instrument and product type comes out the same as before. The combo shows the same names and preselects the same default. A symbol that isn't allowed to trade is still reported that way through ProcessIsTrading.